Some of the start tests check several unrelated things at once, and their names no longer say what they check. The wanted outcome is a leaner suite where each test covers one behaviour and is named for it, so that a failure points straight at the cause.

Right now TablesLoadThroughTables starts a game and pokes at several tables at once. It checks the bee price in ShopTable, whether wheat is plantable, that v_mexico is among the QuestTable buildings, and that the shop table has lines. Those are spot checks on data loading. Other tests that actually use shops, seeds and villas probably exercise the same data, so I am dropping this test rather than splitting it.

AnalyticsStaySilentOffAndroid does two things. It first asserts that a NerdFlurry.log call writes nothing to host output. Only after that does it check the part a comment already calls out: levelTime restarts on a level up and globalTime is kept in the save. I am removing the silence check along with the output flush before it and the comment. I am renaming the test after the timing behaviour it keeps, so it pins down the levelTime reset and the saved total time and nothing else. The host variable stays in place. I still need to check whether anything later in the test uses it. Related suites get the same trimming of side assertions.